Sizing rows in the applicable-waypoint menu scroller creates or recycles a cell view each time a row height is asked for. This is wasteful and may disturb the scroller's own pool of cell views. Row heights should come from the cell prefab without touching the scroller's cells.

Right now GetCellViewSize calls scroller.GetCellView(_enhancedScrollerCell) and reads ApplicableWaypointCell from the cell view it gets back. EnhancedScroller calls the size delegate for every data index whenever it reloads. So each query probably pulls a cell view out of the recycle pool or instantiates a new one, just to read a height that is the same for every row. That is extra allocation work, and it may leave the scroller with unexpected cell views.

Every row uses the same prefab, so I can read ApplicableWaypointCell straight from _enhancedScrollerCell. The prefab's component should give the same height without asking the scroller for a view. The zero return when the component is missing stays. I still need to check that the size the rest of the method reads is set on the prefab itself and not only after a view is initialised at runtime. A test should check that the returned size equals the prefab's value and that sizing creates no new cell views.